The interop helpers mix naming styles: some spell out framework types in full, use the `System.Object` alias, or add casts the compiler doesn't need. This makes sibling helpers hard to compare. I want them to read consistently in plain, idiomatic C#, with no change in behaviour.

In this file, `CurrentDomain_AssemblyResolve` declares its sender as `System.Object` while everything around it uses short names. `AllocateGCHandle` casts null to object before passing it to `GCHandle.Alloc`. Both work but stand out, because the sibling `AllocateRoofTypeHandle` already calls `GCHandle.Alloc(null)` directly. `object` and `System.Object` are the same type, so the handler still matches `ResolveEventHandler`. The single-argument call has only one overload that can take it, so null binds to `Alloc(object)` without help. The handle remains a normal handle with no target until `SetFormTarget` fills it in.

The other partial files get matching `using` directives, for example `System.Runtime.InteropServices` and `System.Security`, so their attributes and `GCHandle` uses can be shortened. This file probably already imports what it needs, but that still needs a look. I'm choosing not to touch the pointer code, so that behaviour stays identical. The main check is a clean build. A small test can also pin down that `AllocateGCHandle` writes a valid handle whose Target is null.